In the LTE PvT measurement, the time parameter's default changes to 40 µs for NB-IoT at 200 kHz or to 17 µs for downlink. Switching back to any other bandwidth/link combination leaves the last special value in place. The parameter should return to its original default in those cases, so results don't depend on the order of earlier settings.

Right now Adjust sets observer.DefaultValue (the ITimeParameter behind _externalObj) to 40e-6 when m_bwType is BW_200khz and m_radioDevice is NB_IOT. It sets 17e-6 in the downlink branch. Any other case leaves DefaultValue untouched, and Value is then set from DefaultValue. The comment even says the other cases "keep whatever default was set before." So once a special case has fired, the overwritten default sticks. Moving to an ordinary configuration keeps 40 or 17 µs instead of the parameter's real default.

My fix is to capture the parameter's DefaultValue once in the constructor, next to where m_bwType and m_radioDevice are fetched, before Adjust can overwrite it. I'll then restore it in a new else branch. I could hardcode a fallback number instead, but that would duplicate whatever the parameter defines elsewhere. One thing to check is that the constructor runs before any Adjust call and that the cast to ITimeParameter is valid there. A test should go NB-IoT/200 kHz, then a normal configuration, and assert that Value equals the initial default. It should do the same for the downlink path.